After adding a new entry in this list form, the value box on the second tab does not move to the new row when the program runs on Mono. The user ends up typing into a different record. The new row should be the one shown and edited, as it is on .NET.

The add handler moves the binding position to the last row of the Mlist table: a count of 5 gives position 4, and an empty table gives -1. It then selects the second tab page and focuses the value box. The position is set through `this.BindingContext[dataset, "Mlist"]`. The controls are probably bound with the member spelled "mlist". .NET's BindingContext treats the data member without regard to case. Mono's probably does not, so this lookup creates a second, separate manager. Moving that one leaves the controls on their old row.

The fix is to spell the member exactly as the controls' bindings do, so the same manager moves. I still need to confirm that spelling in the designer code. The `Tables["Mlist"]` lookup can stay as it is, because DataTableCollection matches names without case when they are unique. The abasis form has the same mismatch and needs the same treatment, matched to its own bindings. A test should add a row and then check that the bound box shows the new row's values and that an edit lands on that row.